Several small faults in the CCAM assistant view model need fixing together. First, a disposed view model still answers plain notification messages and boolean notification messages sent in its context, even though it already stops reacting to key presses. Second, when a new list of Cyvelix acts is assigned, the amount shown for the selected act can stay stale. Third, complementary-act filtering with a precision list checks the wrong code, so it drops or keeps the wrong decisions. Fourth, counting sectors for contiguous teeth misses a sector once the minimum number of teeth is reached.

Cleanup currently unregisters only KeyPressedNotificationMessage for _context.ContextName. The class probably also registers for NotificationMessage and NotificationMessage<bool> in that context, so a disposed instance keeps reacting to them. That needs checking against the registration code. I unregister both in the same place, with the same recipient and token. The fix is symmetric and cheap.

The ActesCyvelix setter calls Set. When Set returns false it raises the property change by hand. When the list has items it sets IndexActeCyvelixSelection to 0. If the index was already 0, that index setter probably changes nothing, so the selected amount is not recomputed for the new list. I keep the result of Set and call UpdateMontantActeCyvelixSelection only when the list really changed and has items. That skips a needless recompute when the same list is assigned again. I do not touch the index setter, because that could change behaviour elsewhere. A test should assign a second, different list while the index is 0 and check the amount matches the new first act. An empty list should still not touch the index.

In the complementary-act loop, each decision is removed if its own code is excluded. The precision branch, though, tests ActeC.ActeDirect.Code, which is the same for every iteration. So either every decision goes or only the excluded ones do. The comment says the same wrong thing. Both should use ActeC.Decisions[i].Acte.Code. A test needs a precision list that keeps only some decision codes, and should check that exactly those decisions survive.

In the tooth sector count, the branch for contiguous teeth only increments CptSecteurs while it is below NbDentMax. nbSecteurs never grows when a sector fills up to NbDentMin. I bump nbSecteurs exactly when CptSecteurs reaches NbDentMin, so each sector is counted once. I still need to check how nbSecteurs is first set and how the reset branch counts, to avoid counting a sector twice. That matters most when NbDentMin is 1, where the reset branch may already count it. Tests should cover the 14,15,16 example and the NbDentMin equal to 1 case.